The account detail dialog has no test covering a berat with tax detail, where every tax-detail account carries both a debit and a credit total. I want coverage showing that the dialog opens for that data, so this common case doesn't go unchecked.

The existing UI tests in this class run dialogs through the Ui.Run helper, which shows the form and hands it to a callback that closes it. The tax-detail case is probably covered nowhere. For a berat with tax detail, AddTaxDetailGroupedAccountTotals probably produces both sides of every tax-detail account. That means a ParsedAccountTotal with AccountDetailType.WithDetail, where each account id shows up twice, once with DebitCredit "1" and once with "2". That duplication by account is where a grid or dictionary keyed on account id would most likely break. I'm inferring this, though, and the dialog code still needs a look.

I'll build the totals for accounts 191, 391, 600, 601 and 602, with both sides each and a non-round amount. I'll set NumberofEntries to 12 and construct AccountDetailDialog from them. Then I'll assert that the form Ui.Run hands back is the dialog itself, which pins down that construction and showing succeed without throwing. No production code needs to change for this test.